The electronics parts catalogue misbehaves, especially when run under Mono on a case-sensitive file system. Picking a file in the file list or in the search results shows nothing, and the label-template picker may show unusable names. Saving a part with neither power checkbox ticked can write the power value left from an earlier part. After a new part is saved, the next save or edit does not reliably update that same record or keep its creation stamp. Opening, saving and re-editing parts should work the same on every platform.

When the files are listed, the loop over the data folder adds FileInfo objects straight to Electronics.ListFiles and to AddDescr.ComboBox1. What the list then shows, and what .Text returns, is whatever FileInfo.ToString gives, and that is not guaranteed to be the bare file name. OpenData3 joins ListFiles.Text onto the folder path, and AddDescr copies ComboBox1.Text into TextBox11 as the template name for SaveLibrary, so both need the plain name. Adding file.Name makes that explicit on every runtime. I prefer this to stripping a path off .Text later, because every caller then sees one clean string.

OpenData3 and OpenData32 build their paths from "C:\Copywriter_data\Electronic\", with a capital E. The records are written to and listed from the lower-case "electronic" folder. On Windows that mismatch goes unnoticed, but on a case-sensitive file system File.Exists returns False, and txtOpenFiles quietly keeps its old content. I will use the lower-case spelling in both functions. The existing comment still holds: with nothing selected, the path names the folder, File.Exists is False, and the text box stays as it is.

In the save routine, PowerSupp is only ever set to 1 or 2 by CheckBox1 or CheckBox2. If neither box is checked, it keeps whatever value it last had, for example from the part read or saved before, and that value goes into the record. Setting it to 0 before the checks makes "neither" mean 0, and "both" still gives 2 because CheckBox2 is tested last. I will update the comment to say so. I am also declaring a public NewCopy string next to the other module-level state. It is unused in this module, so I need to check where it is meant to be read.

After a save writes NameFiles4 and refreshes the list through GetDatFiles3, NameopenedF3 becomes True, but NameFiles5 still names the previously opened file, or nothing. A follow-up save or edit could then target the wrong record. Setting NameFiles5 to NameFiles4 and showing CreateDate3 in ToolStripStatusLabel4 makes the saved file the open record, so it is rewritten in place and keeps its creation stamp. Tests should check these points: listing and filtering parts from the lower-case folder; that opening a file shows its text; that a save with neither checkbox ticked writes 0 on the power line; that saving twice after a new part leaves a single file whose creation line is unchanged; and that the template picker shows bare names.